Printing a barcode panel under Mono sends pages to the printer that come out without the barcode. The page is drawn scaled to nothing, so the printed sheet is essentially blank. Printing should produce a page that actually carries the barcode image. The test should check what really reaches the system printer, not only what a preview controller records.

The current test swaps the panel's printDocument to a PreviewPrintController and counts dark pixels down the middle of the preview bitmap. A preview Graphics has real bounds, so that test passes while real printing fails. In the page drawing code, the scale comes from graphics.VisibleClipBounds divided by printAreaSize. On a printer page's Graphics under Mono those bounds come back empty, so diffW and its height counterpart probably both end up zero and the barcode shrinks to nothing. The fix is to fall back to PrintDefaultBoundsP, the default A4 bounds, whenever printBounds.IsEmpty. With those bounds the scale should be 1.

The test should drive the real printer path. On this system that is the CUPS PDF printer, which writes each job into ~/PDF. So I snapshot that directory first, print, and then wait for a new file that is not empty. A page whose barcode image is missing comes to about 1 KB, so I assert the new file is larger than 5000 bytes. The file may show up before it is fully written, so I wait until it has length and do not just wait for it to exist. The old name promised every page, but the test no longer counts pages, so I rename it PrintSendsThePagesToThePrinter.